In the tutorial race, the skill lesson pops up before the local racer's power has filled, so pressing its button does not actually fire the skill. That is issue 24. The lesson should be met where power is full, and the test should prove that pressing the button puts the character into the skill state.

In the tutorial track setup, the skill lesson sits at x 70, only 10 units past the item lesson at 60. Power builds at about 10 a second, so the racer probably reaches that panel before power is full. The test only checks that the click succeeds and that tutorial step _7_FIRE is reached. Because of that it never catches a skill press that does nothing. I'm moving SkillLesson to 120, which is past where a JinDou cloud from the item box comes down. That means the finish line, finish portal, ground centre and collider width all have to move or grow with it. Moving the lesson is better than lowering the power requirement because it keeps real gameplay rules intact.

Because the racer now travels further, the RunUntil limit for the skill click goes up from 300 to 450 frames. After the click I advance one frame with Scene.Frames(1) so the state can update. Then I assert that local.getCurrentCharacter().CharacterState is CharacterState.SKILL. This pins issue 24 down directly rather than relying on tutorial bookkeeping.